When a component field holds a plain serializable class and the JSON has no value for it, the field stays null after loading. In the Unity editor such fields always get an instance, so our loaded objects don't match Unity. Nested scene objects for the field also never get a place in the hierarchy. Loading should give these fields an instance and attach their scene objects under a child named after the field.

The loop that fills fields on `target` has three cases. If the type is an array or list-like type, it creates an empty array or instance. If the JSON value is present, it goes through `JsonUtility.FromJson`. Otherwise it does nothing. So a field whose type is a serializable class, with no value in the JSON and nothing assigned yet, stays null. Unity itself always builds such a field, and so does its serializer. Code that reads the field later probably expects it to be non-null.

I'm adding a case before the `value != null` branch. It applies only when the value is missing, the field is currently null, and the type is a non-generic serializable class. Strings and delegates are left out. Generic types are skipped because the earlier branch probably already covers collections. I use `Activator.CreateInstance(t, true)` so that non-public constructors work. I create a child GameObject named after the field under `holder` and call `FillNested` with an empty JObject so that nested members get filled recursively. A test should check that the field is non-null after loading and that a child named after the field exists. It should also check that a field already assigned is not replaced.